Asking the assembly history for its component list changes the history itself. After one call to GetComponentList, the assemblies' component lists are altered, so a second call (with null or with a version) returns a different answer. The stored assemblies should stay exactly as loaded, and repeated calls should give the same lists. Also, the AssemblyInfo constructor that takes a description currently ignores it.

GetComponentList starts its result from an assembly's own ComponentList. With no current version, or one older than the first assembly, it uses AssemblyList[0].ComponentList. Otherwise it uses the list of the assembly after the current one. It then adds components from later assemblies and adjusts entries. The first-install path, for example, touches every component whose Status is not Added, and the else branches probably update entries already in the list. Because the start list is the stored list object and the components are the stored instances, all of this writes straight into AssemblyList. Later assemblies' components get appended to the first assembly's list, and statuses drift between calls.

The fix has to copy both the list and the components. A new list alone would still share ComponentInfo instances whose Status is changed. So I give ComponentInfo a Clone based on MemberwiseClone and use ConvertAll to clone the start list. I also clone each component appended from later assemblies, since later merges may change it too. MemberwiseClone is shallow. That is fine for strings and enums, but any reference-type fields on ComponentInfo still need a check. While I'm in AssemblyInfo, I'll also assign Description in its description constructor. The test should call the method several times on one history and check that the results repeat and that AssemblyList[0] and [1] keep their original components.